In ChangePin, DepositCash and WithdrawCash, the field that holds the code the user has just typed is called `pc`. That name says nothing. It reads like "PC" or "personal computer" and is easy to confuse with `prev`, the digit buffer. Readers of tap_enter have to trace assignments to work out that it is the entered PIN being compared with, or stored into, GameManager.Instance.pincode. Please give it a descriptive name, the same in all three screens, with no change in behaviour, so the PIN-handling code reads clearly.

In ChangePin, `pc` is a private string. It is cleared to "" when the keypad starts up and again in the branch where the new code matches the current one. In tap_enter it is set from `prev`, then compared with GameManager.Instance.pincode. If the two differ, it is written into pincode and logged with "Your Pin Code". The existing comments already have to explain that `pc` "keeps the entered code after prev is cleared", which shows the name carries no meaning. DepositCash and WithdrawCash keep the same `pc` field with the same role, comparing it against the stored PIN and logging it on a wrong code.

I'll rename it to `enteredPin` in all three classes, not just ChangePin, so the shared keypad pattern keeps one vocabulary. The field is private, so nothing outside each class depends on the old name, and there is no serialization concern. Every use gets updated: the declaration, the resets, the assignment from `prev`, the comparison, the store into pincode, and the Debug.Log concatenations. The ChangePin comment that names the variable gets reworded so it doesn't point at a field that no longer exists. I'm not renaming `prev`, `lenght` or the flags here, to keep the change narrowly focused even though they could use it too.

Behaviour has to stay identical. The string comparison, the order in which `prev` and `enteredPin` are cleared, and the log text all remain untouched. There is nothing new to test. The project building cleanly is the main check, plus a quick manual pass through changing a PIN, entering a same-as-current PIN, and a wrong PIN at deposit and withdraw. That confirms the stored and compared values are unchanged.